In the mic information panel view model, the subscriptions and reactive properties built for the selected device are not fully released. When the panel's view model is disposed, they linger and keep tracking device settings. They should be cleaned up along with the view model to avoid leaks and stale updates.

The constructor builds per-device state inside a subscription, probably one on the selected device, which is itself added to Disposable. Most inner items, such as the undo snapshot subscription, go into localDisposable. Two gaps remain. First, DeviceName is created with ToReactiveProperty("") on device.SystemSettings.Value.DeviceName, and it is never added to anything, so its source subscription is never released. Second, localDisposable holds inner subscriptions, but nothing disposes it when the view model's Disposable is disposed. Only the outer subscription goes away, and the last device's inner subscriptions stay alive.

I'll add DeviceName to localDisposable. I'll also register a Disposable.Create callback on Disposable that disposes localDisposable, using the full System.Reactive.Disposables name because Disposable is already the base-class property. I still need to check how localDisposable is swapped or cleared when the selection changes, to confirm the callback disposes whichever instance is current at teardown rather than one captured earlier. A test should dispose the view model and then verify that changing the device name no longer updates DeviceName.